Holding Escape (the Android Back key) runs a new back action about every half second until the key is released. One hold can pop several screens or quit the app when the user meant a single step back. A held key should act only once.

At present Update calls ExecuteBackAction whenever Input.GetKey(KeyCode.Escape) is true and wasCalled is false. GetKey stays true on every frame the key is held. The only guard is wasCalled, which ExecuteBackAction sets and then clears through Invoke("SetWasCalledFalse", 0.5f). So a long hold fires again each time that half-second timer runs out, and each firing runs the top onBackPressed delegate. The existing comment says the flag keeps one press from running several actions, but it only slows the repeats down.

Switching to GetKeyDown makes the action fire on the one frame the key goes down. I keep wasCalled and the 0.5 s delay, so quick repeated taps inside that window are still ignored. I also update the comment to say this. Raising the delay would only push the problem out further, so I don't do that. A test should show that one long hold triggers exactly one action, and that a second press after 0.5 s triggers another.